When an operator opens a promotional code from the promotional codes report, the properties window it shows is hard to read. The window has no meaningful title. Fields appear under their raw property names, and the status shows as a bare GUID rather than its name. The referrer is a whole user object, not a login. The limits are an opaque entry that cannot be expanded. The window should be titled with the code's name and label each field in plain words. It should show status and referrer the way the report shows them, and let the limits and per-period limits be expanded and read.

BLPromoCode and its parts are plain objects handed to a property grid. BLPromoCodeLimits carries no type converter and no display attributes. The grid therefore shows it as one collapsed value with the class name as its text, and the same holds for the two UsageLimitPerPeriod properties inside it. Each property shows under its code name, such as MaxUsageNumberPerUser or AllowedPaymentSystem. On BLPromoCode, Status is a BLBaseGUID and Referrer a BLUser, so the grid shows neither the way the report does. The window title probably comes from the object's ToString, which today gives nothing useful.

I'll mark BLPromoCodeLimits and UsageLimitPerPeriod with ExpandableObjectConverter so their members appear as children in the grid. I'll put DisplayText labels on every property, following what the project's BaseUI already offers rather than DisplayName. For the collapsed row text, the limits override ToString to return an empty string, since the children carry the content. A per-period limit shows its Max, or blank when Max is null, meaning no limit.

On BLPromoCode, the raw Status and Referrer get hidden with Browsable(false). They are replaced by computed StatusName and ReferrerLogin. StatusName resolves the status through TLConverter.GetTypesSelector with "DYID_TRANSACTION_PROMOCODE_STATUS", which needs the server. Both constructors therefore have to keep the IServer they are given. ReferrerLogin must cope with a null Referrer. ToString returns Name so the window is titled with the code. The existing cashier report test should open the inactive code. It should then check that the title is "EASTCODE" and that the Status and Referrer rows read "Inactive" and "east-agent".